The SQL Server helper class that backs up, restores and creates databases names its local variables misleadingly. SQL Server connections, data adapters and commands are called OledbConnection, OledbCommand or OledbCommande, and a SqlConnection parameter is called MysqlConnection. In one method an adapter is even named OledbConnection next to a real connection. Anyone reading or changing these methods has to keep checking what each variable really is. I want each variable named for what it holds, with no change in how backup, restore, database creation or the connection test behave.

The class works only with SqlClient types, yet its local names point to OLE DB or MySQL. In the backup method, a SqlConnection is called OledbConnection. It gets the connection string from connectin.returned(), is opened, is given to a SqlCommand with a 300-second timeout, and is closed. In the restore method that uses a data adapter, a SqlDataAdapter is called OledbConnection, even though a real SqlConnection named connection sits beside it. The public TestConnection overload takes a SqlConnection named MysqlConnection and builds a SqlDataAdapter that is also called OledbConnection. The other restore path and the two create methods use SqlCommand variables named OledbCommand, and one also uses OledbCommande.

Nothing is broken at runtime. The cost is in reading. When I see OledbConnection.Fill, I have to stop and work out that it is an adapter. When OledbCommand and OledbCommande appear in the same method, I have to work out which one runs on which connection. So the fix is to rename each variable after its role and leave every statement as it is. In the backup method the connection becomes connection. Both adapters become adapter. The TestConnection parameter becomes connection, matching the other methods. The single-command methods use command.

The create-database method needs more than a plain rename. It has two connections and two commands. The first command runs vccommand on a connection with no initial catalog. The second runs each batch, split on "GO", against connection2, which points at the new database. Calling them command and command2 would say nothing about their roles. So I am naming them createCommand and batchCommand, because the names should show which is which. I am leaving the connection and connection2 names alone to keep the change small. In the restore method, renaming the adapter to adapter also removes the confusion with the connection variable it is built from. I need to check that each new name does not clash with another local in the same scope.

One thing I am deliberately not touching: the backup method keeps a local called SqlCommand, the same as its type. Renaming it too would be reasonable, but it is not one of the misleading OLE DB or MySQL names, and keeping the change to those names keeps it easy to review. Comments, command text, timeouts and the empty catch blocks all stay as they are. Behaviour should not change at all.

The one rename that reaches beyond the file is the TestConnection parameter. It is public and static, so a caller that passes the argument by name as MysqlConnection would stop compiling. Positional calls are not affected. I still need to search the project for named-argument calls before settling on this. Any XML doc that mentions the parameter by name would also need updating, though the summary for this overload does not seem to.

To check the change, the project should build cleanly, which catches any missed reference or name clash. Any existing tests of backup, restore, database creation and TestConnection should pass unchanged. The useful assertion for TestConnection is that a valid SqlConnection still returns true and an unreachable one still returns false. For the batch-creation path, a test should show that a script containing GO separators still runs each batch against the new database.